The XY chart's label measurement calls two ChartMath helpers named bzj and cgf, and the comment beside the call cites those names too. Nobody reading the label sizing code can tell what the helpers do or how they relate to each other. The same helpers are used across several chart files. I want them called by readable names everywhere, with behaviour left exactly as it is. That way the width and height conversion can be followed and reviewed without tracing into ChartMath.

In this block the label text is measured once with StringMeasure.XYChartMeasureStringApproximately against a fixed limit of 10000. The width goes through ChartMath.bzj to become label.Width, and the line height goes through ChartMath.cgf. label.Height is then lineHeight times lineCount, and status is set to -3. The logic is fine. The problem is that bzj and cgf, and the comment naming them, say nothing about their purpose. Their siblings auv and auu, and sy, which converts VisuPoint origins, are just as opaque.

I'm renaming them on ChartMath itself rather than adding wrappers or comments at each call site. The rename reaches every caller, but the comment here shows an old name can still linger in comments. The new names are ForwardLimit for bzj, ForwardCode for cgf, ForwardIndex for auv, ForwardCount for auu, and ResolveVisuHandle for sy. Every call site has to move in step. The rotated-label paths apply auv/auu and then cgf/bzj in a fixed order, and they must keep that order and argument pairing under the new names. The tooltip size calculation and the origin conversion loop also change. The comment here must name ForwardLimit and ForwardCode so it matches the code. I'll keep the casts and the GlobalContext argument exactly as they are. I'll also search the project for any remaining bzj, cgf, auv, auu or sy references before building.

Nothing in the arithmetic changes, so a test only needs to pin down that results stay the same. For the same text and font, label.Width and label.Height should come out as before. The height check is lineHeight times lineCount, for example two lines of 12 giving 24. A rotated label should still get its dimensions swapped, as it does today.